Several checks compare input bytes against record-length constants such as DUA_DSQU_MIN_LENGTH and DUA_DBKS_S_MIN_LENGTH, even though what is actually tested is a character ('A', '0') or a fixed code value. The code and its comments read as if they compared lengths, which misleads anyone maintaining the validation rules. These comparisons should state the literal values they mean, and the checking behaviour must stay exactly the same.

In the sender and receiver checks, the special-number rule applies from processing date 20180101 when the first byte equals DUA_DSQU_MIN_LENGTH. The comment even says "equals DUA_DSQU_MIN_LENGTH", which makes no sense for a byte. The error-indicator parsing subtracts DUA_DBKS_S_MIN_LENGTH, and the procedure 15/73 check compares against it too. Those are ASCII-digit idioms, so that constant must be 48, the character '0'. DUA_DSQU_MIN_LENGTH must be 65, the character 'A'. The other files point the same way: statusField is checked for '0' followed by 'A' or 'C', and the code switch tests 65 and then expects a '0'. The constants only happen to share these values, so their names carry no meaning here.

I'm replacing them with the literal 65 and 48, to match the surrounding style, which already uses raw byte values like 67 and 49. A char literal such as 'A' might read better, but it would depart from how the rest of these checks are written. The comment in the first hunk needs to say 65 ('A'). The sibling files get the same treatment for their misused length constants (46, 50, 11, 34 to 39, 13, 133, 611). Whether any remaining uses of these constants are real length checks still needs a look before the constants are touched. Tests should confirm that behaviour is unchanged: a leading 'A' on or after 20180101 triggers pfd_svchk_special_betrnr, and an error flag of '0' or '1' gives 0 or 1 while anything else gives -1.